The embedded-resource loaders name their parameter `classPath`, but what callers pass is a manifest resource name, such as the name of an image or WAV file embedded in the DLL. This happens in the texture/sprite loader and its byte reader, in the sound loader, and in the manifest text reader. The name suggests a type or namespace path and misleads anyone reading or calling these methods. The parameter should be named after what it really is, consistently across all these loaders, with no change in behaviour. Caching, log messages and error handling should stay exactly as they are.

In this file, `LoadTextureAsset`, `LoadTextureAssetAsSprite` and the private `ReadManifestBytes` all take a string called `classPath`. That string is used in three ways. It is the key into `textureCache` and `spriteCache`. It is passed straight to `Assembly.GetExecutingAssembly().GetManifestResourceStream`. It is interpolated into the error logs for a missing resource, a read exception and a decode failure. None of these uses treats it as a class path. It is the manifest resource name and nothing else, so the current name misleads. Someone reading the sprite loader could reasonably think it resolves a type, when it only looks up embedded bytes.

I could add comments explaining what `classPath` really holds. A rename to `resourcePath` is better because it states the meaning at every use site and in the public signatures, where callers see it. Changing the type or adding a wrapper would add churn for no gain. The value stays a plain string that the runtime matches exactly, so the rename is the smallest correct fix. Behaviour stays the same. The cache keys, the null checks against destroyed Unity objects, the `DestroyImmediate` on a failed decode and the log text are all untouched apart from the identifier inside the interpolation. The printed messages stay identical because only the variable name changes, not its value.

The same parameter name appears in the sound loader (`LoadSoundAsset` and its own `ReadManifestBytes`) and in `ReadManifestText` in the clothing code. I rename those too, so the three loaders agree. While I am in that code, I also tidy two local names that do not match the surrounding style: `props2` becomes `propObjects` in the blueprint prop builder, and `in_game` becomes `inGame` in the BGM scan. Both are local-only changes, and the log line that reports the clothing count still prints the same numbers.

One edge case is named arguments. If any caller writes `classPath:` explicitly, renaming the parameter breaks that call at compile time, so I need to search the project for such calls before finishing. Positional callers are unaffected. The method names stay the same, and so do the defaults for `pivot` and `ppu` in the sprite loader. Reflection or string-based lookup by parameter name seems unlikely here, but it still needs a quick look.

Testing is mostly a build check. The project should compile with no leftover references to `classPath`. After that, loading a known embedded icon, a sprite and a WAV should return the same cached objects as before. Asking for a missing resource name should still log the same "找不到内置资源" error and return null, and should still not cache anything, so the next call retries.